In the generators UI property grid, opening the collection editor on a collection property whose value is still null fails, because the editor dereferences the current value. Users should be able to open the editor and add items to an empty, unset collection.

Right now EditValue calls value.GetType() twice: once to build the System.Design CollectionEditor through reflection, and once to clone the collection with Activator.CreateInstance(value.GetType(), value). If the property has never been assigned, value is null. The first call then throws a NullReferenceException before the dialog opens, so a null collection can never be edited. The fix is to find the type from something other than the value when value is null. The ITypeDescriptorContext already carries context.PropertyDescriptor.PropertyType, so I use that as the fallback and keep value.GetType() when a value exists.

The clone also depends on value. I keep the copy-constructor path when value is non-null, so the caller still edits a fresh copy and not the live instance. When value is null I create an empty instance with the parameterless constructor. That assumes the declared property type is concrete and has a default constructor, which is probably true for these collections but worth checking. A test should open the editor on a null collection property without an exception, and confirm that editing a non-null collection still works on a copy.